Converting a string to a byte array with the system ANSI code page loses data when a character encodes to more than one byte. The result is cut to one byte per character, and with reverse the kept bytes come from the wrong end. Callers need every encoded byte.

Array(text, reverse) encodes text with Encoding.Default, which on .NET Framework is the machine's ANSI code page. It sizes the result as text.Length rather than by the encoded bytes. On a multi-byte code page, GetBytes can return more bytes than there are characters, so only the first text.Length bytes survive. When reverse is set, the bytes are flipped by ByteArrayExtensions.Reverse before the copy, so the surviving bytes come from the end of the sequence. The array size is the fault, not the encoding choice. I will allocate bytes.Length after encoding and update the comment to say there is one element per encoded byte.

The null-or-empty guard stays as it is and still returns null. I need to check that the copy that follows is bounded by the array length and not by text.Length, and whether any caller assumes the result length equals text.Length. A test should pin that single-byte text gives the same bytes as before, forward and reversed. It should also check that, with a multi-byte encoding, the whole byte sequence comes back and reverse gives its exact mirror. The mirror check depends on the machine's code page, which makes it harder to run the same way everywhere.